The static lookup helpers on our attribute classes (DBTableAttribute, DBAttribute, XmlAttribute, XmlTagAttribute) each read the first matching custom attribute into a throwaway local and then return that local. It is noise that makes these small helpers harder to scan and keeps them inconsistent in style. I'd like them tidied so each one simply returns the found attribute, with behaviour unchanged.

Each helper calls GetCustomAttributes on zRawType with its own attribute type and inherit set to false. It returns null when the array is empty. Otherwise it casts Arr_Attr[0] to the concrete type, stores it in a local named oAttr, and returns that local. The local does nothing, because it is never inspected or changed before the return. So I can return the cast expression directly. The explicit cast stays, since GetCustomAttributes gives back Object[]. I'm keeping the direct cast rather than switching to the generic GetCustomAttribute<T> or to an "as" cast. Either would change behaviour in small ways: the generic form throws when more than one matching attribute is present, and "as" would hide a bad cast. That is outside a purely cosmetic cleanup.

The edge cases stay as they are. An empty array still gives null, and when several attributes are present the first one is still returned. I'm not touching the indentation, even though the DBAttribute helper mixes tabs and spaces. The same pattern probably appears in other attribute classes across the project, so I'll search for it and apply the same change there. No new test is strictly needed. An existing test for attribute lookup should still pass, and it should check both the null case and the found case for a decorated type.